Road pieces the generator lays carry no surface. The car has nothing to land on after its opening jump and never settles on the road, so it can't meet road objects the way it would in a real scene. Each piece should give the car a floor at road level, as wide as the road and as long as the piece.

Today, when the pool is empty, RoadGenerator makes a bare GameObject on layer 9, parents it, and adds a Road component. The summary says it plainly: no art, just a Road. Nothing in that object collides, so the vehicle's physics probably never reports it as grounded. I want a BoxCollider on the same object so the pooled piece brings its floor with it when reused. I don't want a separate child, and I don't want one long plane. Its top should sit at y 0: one unit tall, centred at −0.5 in y. It spans roadWidth * 2 across, since width looks like a half width, and runs pieceLength along z from the piece's origin, centred at pieceLength / 2. I also tag it "Floor", which the vehicle probably checks to decide when it has landed; that still needs a look.

A test should drive a run, wait a few seconds, and assert that vPhysics.isGrounded is true and the car's y is exactly 0. After that, pooled road objects placed ahead should still meet the car normally.